The mappings table misplaces entries when the mapping has an even number of them. With two entries, building the panel fails outright. With four or eight, some right-column entries land in a cell that another entry already uses, so values are hidden or overlap. Odd counts such as seven lay out correctly. Every entry should get its own cell, left half and right half, whatever the count.

Entries split by index. Those below (items + 1) / 2 go in the left column at row i, and each of them adds an AutoSize row. The rest go right at row (i - 1) % ((items - 1) / 2) + 1. That modulus only works for odd counts. For items = 2 the divisor is 0, so it throws. For 4 the divisor is 1, so both right entries go to row 1. For 8 it is 3, so index 7 wraps back to row 1 on top of index 4.

The right half should just follow the left half down, one row lower: i - (items + 1) / 2 + 1. For 7 this still gives rows 1–3. For 8 it gives rows 1–4, and row 4 is the row RowCount starts with rather than one added by a left entry. The comments should say so. I am also moving labelIndices from RowCount to RowCount - 1 so it goes in an existing row index. I still need to check that this row is not the one an even mapping's last right entry now uses. A test should build mappings of two and four entries and check each TextBox's column and row: for two, m0 at 2,0 and m1 at 5,1; for four, m0 2,0, m1 2,1, m2 5,1, m3 5,2.